After one multiplayer party finishes and the player goes home, a later party's end-of-party video reward should show its gift on a fully visible background again. Nothing checks this today, so a reward panel left faded or hidden by the earlier party could go unnoticed.

The party test currently ends by waiting and asserting that PLAYER_GEMS and PLAYER_HAPPINESS still equal the earlier values. It never goes on to a second party, so anything panelMultiEndParty keeps from one party to the next goes untested. The reward background is probably animated or faded while the first gift is shown. If that state is not reset, the next gift would appear on a transparent or tinted background. I extend this same test instead of writing a new one, because the risk only shows up after a party has already ended in the same session. A fresh test would start from clean state and pass either way.

From the end panel I press buttonHome and call Setup again with the two guest buttons. Then I press buttonParty and play to the podium with five losses. Losing everything keeps the rewards path simple. I force AdsManager's loadedVideo to Rewarded so the video button grants the reward without a real ad. After a short wait, I check the "look" output for reward/background and require opaque white, RGBA of all ones.